In the rankings box, pressing LOOK on a ranking row does nothing useful. It should open the custom ranking box listing that ranking's players in rank order. Closing either box should work, so players can inspect full rankings and return cleanly.

Today the rankings box, opened from Middle_BT04, shows one summary row per ranking, each with a LOOK button. Nothing lists the players behind a row. The custom ranking box, mb_110, already exists because the league ranking uses it. So I plan to give the rankings box a small msgbox_base subclass. It wires X_BT to close and sets each sort_i item's event to a look handler. That handler opens MsgBox_SortCustom, hides its three buttons and sets the title from the ranking's mode. It then builds itemSortCustom rows from the cached rank data: exp data for the level mode, power data for the rest. I am reusing the existing box rather than building a new list view, because it already handles rows and profile links.

The test opens the rankings, presses LOOK on sort_1, and waits for "tester". It then checks that Clara, Anna, Boris, Dmitri and tester appear in that order, strongest first. After that it closes mb_008 and checks that mb_110 is still open. Finally it closes mb_110 and checks that it is gone too, since each box's X_BT must close only its own box.